Nothing checks that marking a drawing as modified puts the marker into that same drawing when it does not carry one yet, even when another drawing is active. A regression there would silently mark the wrong file, so this behaviour needs a test.

The tests here so far only check layer properties. Nothing exercises DrawingModificationTools.SetToModified. The marker it writes is an Xrecord stored under "dbmodfake" in the named objects dictionary, with true as its first value. The risky case is the first call, when the entry does not exist yet and has to be created. If that path uses the active document's database, or Application.DocumentManager.MdiActiveDocument, instead of the document passed in, the wrong drawing gets marked. I am adding a test, not changing the tool, so its current behaviour still needs a look before I rely on it.

To provoke the case, I add "Geaendert.dwg" and then a second document, "Aktiv.dwg". The second is probably active afterwards, but I still need to confirm how the document manager treats the last added document. I then call SetToModified on the first document only. The test opens a transaction on that document's own database, gets "dbmodfake" from its named objects dictionary, and asserts the first value is true. This pins both the target drawing and the first-call creation path. Checking the active drawing stays unmarked could be a follow-up.